The test suites are full of comments that point to outside bookkeeping, such as "Jobs 15-19 and 25" in class summaries, "job 18" on a fact, or "and mend (b)" on a case. Nobody reading the tests can resolve these numbers and letters, and they go stale as work moves on. The comments should describe only what each test checks, with the job and mend references dropped from the social, ad, menu, data and battle tests. The explanations that still say something useful about the behaviour should stay. Test names, attributes and assertions stay exactly as they are.

The social test class starts with a summary that says it covers "Jobs 15-19 and 25" before it lists what it covers: Facebook login, friends, invites, lives and messages in the menu scene. Most facts have trailing comments of the same kind. "job 15, and mend (a): FBSdk initialises itself, so the login answers" mixes a tracking label with a real explanation. "job 16" and "job 25" are labels and nothing more. The ad, menu, data and battle tests have the same habit, sometimes as a comment line of its own above the attribute, such as "// Job 1" or "// Mend b: ...".

The problem is that these numbers only make sense next to a job list and a set of lettered fixes kept somewhere outside the code. For someone who opens the test file, "mend (c)" is noise. It also suggests the test belongs to a process instead of describing behaviour. The useful half of each comment is the clause after the colon or comma, and that half should stay.

So for each comment I drop the job and mend prefix and keep the explanation, starting it with a capital letter because it now opens the comment. "job 18, and mend (b): every friend not yet sent to is offered, up to today's remainder" becomes "Every friend not yet sent to is offered, up to today's remainder". Where nothing is left, as with "job 16" and "job 25", I leave the bare [Fact] with no comment. In the class summary I keep the subject list and drop "Jobs 15-19 and 25:". I could rewrite the comments more thoroughly or fold them into the test names, but the names are already long and descriptive. Renaming them would change how tests are reported and filtered, so I keep this to deleting tracking references only.

A few edge cases need care. Some comments hold wording that is context and not a label. "A harmless mistake: the login dialog cancelled" and "With an empty selection sending nothing" should keep that wording. Dropping the mend letter from "a straight stick (mend a) used to leave the tank standing" has to keep the sentence grammatical: "A straight stick used to leave the tank standing." I should check each edited comment for anything that still points at a mend, such as "with the mend (b)" in the data tests. I also must not touch the inline comments on InlineData rows, like "Player, stick straight up: +z", because those describe data and not jobs.

The same cleanup goes across the other test classes. AdTests loses "Jobs 22-24" from its summary and the job prefixes on its theories. MenuTests and BattleTests lose standalone "Job N" lines. DataTests keeps its explanatory comments but without "Job 13; with the mend (b)" and similar. After that, searching the test folder for "job" and "mend" should find nothing left in these files. Some other file in the project might still use that vocabulary, and that needs a quick look.

No test behaviour changes. Every attribute, name, InlineData row and assertion stays the same, so the same set of tests should be discovered and pass as before. The check here is a build and a test run showing an identical pass list, plus reading each edited comment to confirm it still reads as a sentence about the behaviour under test.